The example program prints a LABINFO twice: once after building it and again after reading it back from a DataContractSerializer round trip. Each print lays out the same five fields with its own copy of the format text, so the two lines can drift apart. Both prints should describe a lab in one shared wording, so a reader can compare the original and the read-back copy directly.

Right now the RecordingClient line formats info.LabID, LABNAME, LABTYPENAME, QualifiedTime and UPUSER inline as "{0} {1} ({2}), at least {3} min, added by {4}". The read-back line repeats the same layout with every index shifted by one, because stream.Length takes slot {0}. That shift is where the two copies can go wrong: adding or reordering a field means renumbering both by hand. I plan to define a small local Func<LABINFO, string> near where info is created. Each WriteLine then takes the formatted description as one argument, after its own prefix, and the read-back line keeps stream.Length ahead of it. A separate static helper method would also work, but a local lambda keeps the change inside this method and next to its only two callers.

The output text should stay exactly the same. The description produces the same wording as before, and each prefix is unchanged. Because describe is declared before the using block, it is in scope for back. A null field such as UPUSER still formats as empty through string.Format, as it did before. I need to check that System is imported so Func resolves; it probably is, since Console is used. A check should confirm that both printed lines match their previous text for the sample lab.